The game-variables script is hard to read because local names say nothing about what they hold. One name, `badgeArray`, is reused for lists of enemies, bonus weapons, dragon balls, pooled objects and menu bullets, none of which are badges. Loop counters, odds and delay values have names that are unclear or that only number them. There are also stray double semicolons, redundant parentheses and a needless cast in the Twitter share text. I want these locals to have clear names and the clutter removed, so the spawn and reset logic can be read and maintained safely. Gameplay should not change.

Several methods in GameVars call GameObject.FindGameObjectsWithTag and store the result in a local called `badgeArray`. The tags vary: "bonusWeapon", "enemy", "dragonbull", "menuBullet", and in the reset path "enemy", "fireWave", "star" and "halfBodyEnemy" one after another. In the enemy generator, that variable feeds the early caps: the method returns when there is at least 1 enemy before 8 m, at least 4 before 60 m, or at least 2 before 7 m while the tutorial is not finished. Anyone reading `badgeArray.Length >= 4` has to scroll up to learn that it counts enemies. The name is misleading, and misleading is worse than merely vague.

I'm renaming each use after what it holds: `bonusWeapons`, `enemies`, `dragonBalls` and `menuBullets`. For the reset block, where one array is reassigned to four different tags, I'm using `pooled`, because every loop there sends its objects back to the pool. I'm keeping the reuse of one variable in that block instead of splitting it into four arrays. Splitting would add declarations without making the block clearer, and the existing pattern is easy to follow once the name fits. In generate3DragonBull, `value1` becomes `baseDelay` and `val1` through `val7` become `delay1` through `delay7`, since they are Invoke delays in seconds. The XML summary mentions `value1 = 30` as an example, so it has to use the new name as well. `random4` holds the 1-in-N odds passed to lorravelTools.randomInt before calling generateEnemyKiller, so it becomes `killerOdds`. The two blocks set it to 4 or 7 and to 3 or 6, and those values stay as they are.

The loop counters `i7` and `i8` become `i`. C# does not allow a local to shadow one in an enclosing scope, so I need to confirm that none of these loops sits inside another loop or block that already declares `i`. The first spawn loop closes before the huge-wave and few-enemy blocks, so it looks fine. The compiler will confirm it either way.

The smaller cleanups are the doubled semicolons after the `overAllBadges` and `overAllNasuntok` text assignments, and the extra parentheses in `(gameOverCount) % 4` and `>= (4)`. None of these changes behaviour.

One edit needs more care: Mathf.Round((int)(score)) becomes Mathf.Round(score) in TwitterPost. If `score` is an int, the cast does nothing and the output is the same. If it is a float, the old code truncated before rounding, which made the Round call pointless, and the new code rounds to the nearest integer. In that case a score of 12.7 would be tweeted as 13 instead of 12. I still need to check the declared type of `score` before counting this as a pure cleanup. If it is a float, rounding is probably what the call always meant to do.

Since this is a rename, the main check is that everything compiles and behaves the same. Each renamed local must be replaced at every use, with no leftover `badgeArray` that would now refer to nothing, and the delays passed to Invoke must match their own computed values. I'd test that enemy waves still respect the 8 m and 60 m caps, that dragon balls still come from the fast path within 10 s after a qualifying purchase, that a reset still pools enemies, fire waves, stars and half-body enemies, and that the tweet shows the expected number for a known score.